A fixed sash leaf, one whose open way is None, is pivoted at the centre of its rectangle. Null and push leaves are pivoted at the P1M corner. In sliding sash groups the fixed leaves end up placed off from their slots. A fixed leaf should be placed from its P1M corner like the others.

GetOffset2M starts with the midpoint of P1M and P2M. It then overrides that midpoint for the hung ways with the hinge corner, and for Null and the push ways with P1M. LeafOpenWay.None matches none of these branches, so a fixed leaf keeps the centre pivot. The new sliding group lays leaves out by slot, each slot starting at a corner computed from P1M. A leaf with no free neighbour becomes a fixed leaf. So a None leaf is probably pivoted in a different frame from the sliding leaves beside it.

The narrowest fix is to treat None like Null in the existing P1M branch. Folding it into the push branch would also work, but None and Null go together better. I'm not adding a general default of P1M, because other ways may rely on the centre. I'll update the doc comment. A test should check that a None leaf's offset equals P1M, and that the centre default still applies to the other values.